The example's shop model (ShopObject, Customer, Order) is plain attributed classes with auto-properties. Their values live only in the .NET instance, so an object space built from the model cannot hold these objects. That means the example cannot show customers and orders being made in a space, with derived values that follow their attributes, links, subscriptions and undo acting on them. The model classes should be constructible in a given object space. Reading or writing Code, Name, Age or Total should go through the space, so the example can show the object space's jobs on its own model.

Today the shop classes keep Code, Name, Age and Total in compiler-generated backing fields. The reflection reader turns them into a model, but any instance someone news up has no tie to a TBoldSystem. A change to Age cannot notify subscribers of the derived displayTitle, undo cannot see it, and nothing can turn a Customer into a bold object to reach its Orders list. The object space needs each domain object to hand its member storage to the space. It also needs to ask for the object back, as an IObject.

The pattern the test's Counter class uses fits here. The object implements ILoopBack. In its constructor it asks the space for IInternalObjectContentFactory and calls CreateContent(this). Each persistent property then reads and writes through content.get_MemberByIndex and set_MemberByIndex, using the same Index given in its UmlElement attribute. I put the content field and the constructor in the abstract ShopObject, so Customer and Order only pass the space up. I considered keeping parameterless constructors, but then an object could exist outside any space, with properties that throw.

The indices must line up exactly: Code is 0 on ShopObject; Name 1 and Age 2 on Customer; Total 1 on Order. The casts assume the member values come back as string, int and decimal. Age has an initialValue of "0", so its unboxing cast should be fine once the space applies that default. That is worth confirming, because a null there would throw. The derived members and the association end keep their existing shape; only stored attributes move. The file header comment should now say that an object made in a space keeps its attributes there.

Every caller that constructed these classes without arguments has to pass a space now. The new example runner does so through object initializers. To pin it down, a test or the example run should make objects in a space and read back the values set. It should check that Age reads 0 when not set, and that changing Age notifies a subscriber of the derived title.